The CSV integrations test renders the IntegrationsCSV page directly with a cascaded user. So it would still pass if the navigation menu's "Imports CSV" entry were missing or pointed to the wrong place. The test should instead reach the page the way a user does, through the menu link, so that broken navigation is caught.

Today the setup helper in IntegrationsCsvTests creates the layouts, then calls RenderComponent<IntegrationsCSV> with the user as a cascading value. It clicks "New Integration" and returns the page. Nothing in that path touches NavMenu or the router, so a wrong href, a missing menu entry, or a route that leads to some other component would go unnoticed. I want the helper to render NavMenu with UserData set to the user, find the single anchor whose text contains "Imports CSV", and take its href. It then routes to that href for the user and uses FindComponent<IntegrationsCSV> on the result.

I use Single on purpose. A duplicated entry or a missing one should fail loudly instead of quietly picking the first match. The href is null-forgiven, so an anchor with no href will most likely fail inside Route. I rely on a Route helper on the test base that takes a path and a user. I still need to check that it exists and that it renders through the router with the user cascaded. I also need to check that NavMenu only shows this entry when the tenant has the csv integration. The rest of the helper, including the "New Integration" click and the returned tuple, stays the same, so the existing assertions keep working. The file needs a using for the Client.Shared namespace, where NavMenu lives.